When a new accounting period is opened, it starts with no folios, so the folio series have to be set up again by hand every month. The new period should inherit the folios of the current period: same codes, descriptions, automatic flag and date.

The folios class can only look up a single folio. It selects by Codigo and the session period, csGlobal.idPeriodo, and returns only IdFolio and Automatico. The new period-creation code inserts the period row and then has to copy every folio of the outgoing period into it. For that it needs all folios of a given period, with the columns the copy uses: Codigo, Descripcion, Automatico and Fecha. IdFolio is included as well.

I'm adding a query method that takes idPeriodo as a parameter instead of reading csGlobal. The caller reads folios from the current period but writes them to the new one, and it reloads the session period only after copying, so taking an explicit argument avoids confusion. An empty period simply returns no rows, and the new period then gets no folios. A test should check that, for a period with several folios, every row comes back with those columns and that folios of other periods are left out.